In the Excel wrapper classes, the alias for Prirevia.Office.Framework.Excel is named `Wrappers`, while each file also imports the real Prirevia.Office.Wrappers namespace. Type references like `Wrappers.Font` or `Wrappers.XlCreator` therefore look like they come from the wrong namespace. Please give the alias a short name that cannot be confused with that namespace, used the same way in every wrapper file.

Each wrapper file opens with `using Prirevia.Office.Wrappers;` and then, inside namespace Prirevia.Office.Excel, declares `using Wrappers = Prirevia.Office.Framework.Excel;`. Every framework interface it implements, and every framework type it returns or casts to (Application, Borders, Font, Interior, XlCreator, and so on), is written as `Wrappers.X`. Because the alias sits inside the namespace body, the compiler probably binds `Wrappers` to the alias. A reader, though, sees a name that matches a real namespace the file also imports. That makes it hard to tell which layer a type belongs to, and it would break quietly if the alias were ever moved or removed.

I'll rename the alias to `F` and replace every `Wrappers.` qualifier with it. `F` is short, cannot be mistaken for a namespace, and sits beside the existing `COMObjects` alias. Spelling out the full namespace would make the signatures too long, and dropping the Prirevia.Office.Wrappers import could break other references, which I haven't checked. The same edit has to go into CellFormat and every sibling wrapper, including Characters, Buttons, CalculatedMember(s) and CalculatedItems. Comments that mention `Wrappers.XlCreator` need it too. No behaviour changes: the enum casts still keep numeric values. So the check is that the project builds and every class still implements its framework interface.